The scheduler for MD sample injections still refers to the old sample-status names, STATUS_MEASUREMENT_NOT_DONE and STATUS_RETRY_FOR_SIMILAR_MEAS_RESULTS. The status enum in SeriesBase now uses new names, so this code has to be brought in line with it or it will not build.

At present, when a work package is put back into the waiting list, its theReagent is cleared, its measurementStatus is set to SeriesBase.SampleStatusCode.STATUS_MEASUREMENT_NOT_DONE and its MeasuredConcentration is set to NaN. Later, the measurement path checks whether the status is STATUS_RETRY_FOR_SIMILAR_MEAS_RESULTS. If it is, the package is measured again without using up a planned injection, up to MAXIMUM_ALLOWED_NO_OF_FAILS_FOR_ANALYSIS plus AnalysisInjections minus one. The SampleStatusCode names are changing across the project. The control-sample scheduler compares against ReRun, and the work package compares against names such as under_detection_limit. So these two references break.

I map "not done" to NotDone and "retry for similar results" to ReRun. The logic, including the attempt bound, stays as it is. I still need to check how the measurement code now sets ReRun. The control-sample path now also uses ReRun where it used to test SEE_ERROR, so ReRun may now stand for more than the similar-results case. A test should show that a package with status ReRun is requeued until the attempt limit is reached. It should also show that a reset package ends up with status NotDone and a concentration of NaN.